The loop Chinese chess and loop international chess tests each carry their own copy of the same "hold the up scroll button and watch the boards wrap" loop. The duplication makes the two drift-prone and hard to tune. One shared routine should drive both, with each test keeping its own bounds.

Today the scroll test in LoopChineseChessTests fires the PointerDown callback on the UI's e_up EventTrigger. It then steps frames, sleeping 5 ms each time, for at most 100 iterations while chessboardTrans[1] stays below z 0, and tracks the lowest z any board reaches. The InternationalChessTests loop test does exactly the same thing against Loop_InternationalChessGameUI and loop.chessboardTrans. Only the asserted ranges differ: lowest in -22..0 with middle in 14..32 for Chinese chess, and -12..0 with 14..30 for international chess.

I'll move the loop into Engine, which already hosts shared test helpers and Frames. It will take the EventTrigger and the board transforms and return both the lowest z and the middle board's final z. Returning a tuple keeps the assertions in each test, so each game keeps its own bounds rather than having them baked into the helper. Once the trigger lookup lives in Engine, this file no longer needs the UnityEngine.EventSystems using. The helper must keep the loop's behaviour exactly: the 100-frame cap, the stop condition on boards[1], and lowest starting at 0.